The two login-page error handlers in the authentication code build their telemetry payload in a local dictionary called `gd`. The name says nothing about what the dictionary holds. Anyone reading or changing these handlers has to work out from context that it is the property bag sent with the "LoginPageUIError" event. Please give that local a descriptive name in both handlers so the intent is obvious. Behaviour and the emitted event must stay exactly the same.

Both handlers do the same thing. They read the navigation stack and take the title of the page below the top one, or an empty string when there is at most one page, as `farthestPageBack`. They seed a dictionary with "Context", "LastPage" and a few other built-in keys. Then they copy any caller `args` into it with the indexer, so a caller key overrides a built-in value instead of throwing on a duplicate. Finally they pass the dictionary to `TrackEvent("LoginPageUIError", …, false)`. The only problem is readability: `gd` is an unclear abbreviation, and it hides that this is the set of error properties attached to the event.

I'll rename it to `errorProperties` in both places: the declaration, the assignment inside the `args` loop, and the argument to `TrackEvent`. It is a local in each method, so nothing outside these two methods refers to it and no other file needs to change. I'm deliberately not pulling the duplicated dictionary-building code into a shared helper, even though the two copies invite it. That would change structure rather than naming and deserves its own review. The override-by-indexer behaviour, the empty-string fallback for "LastPage", and the requirement that `TrackEvent` be set all stay as they are. Existing tests of the tracked properties should pass unchanged. It is worth checking that a caller-supplied "Message" key still wins over the built-in value.